The MVC and Web API controller factories hand their fixed error messages through string.Format with no arguments. That adds nothing and makes readers think formatting happens there. The "no controller found" 404 and the "type does not implement the controller interface" argument error should pass those literal strings directly and keep exactly the same behaviour.

Today, when controllerType is null, the factory throws an HttpException with 404, and when the type is not assignable to IController it throws an ArgumentException naming "controllerType". Both message strings go through string.Format with no format arguments. The call does nothing useful, and it hints at a missing placeholder or resource lookup that isn't there. The Web API factory has the same pattern, with IHttpController in its check, so I'm fixing both together to keep them in step.

I'm passing the literal strings straight to the exception constructors. Adding placeholders or real resource lookups would change the messages, and that isn't the aim. One small edge: string.Format with no arguments would throw if a message ever held a stray brace, and these don't. So the result is the same. A test should check that a null type still gives a 404 HttpException with the message "DefaultControllerFactory_NoControllerFound", and that a non-controller type still gives an ArgumentException whose ParamName is "controllerType".